After a live party game, the results podium counts down and then hides. When it hides, its countdown resets to 5, so every later showing is shorter than the first one. The podium should get the same full countdown every time a party game ends.

In the podium's update, once iCountDown drops below 1, the code sets iCountDown back to 5 and clears isVisible. The countdown probably starts at 15, so the reset leaves the next game's results on screen for only a third of the intended time. The simplest fix is to reset to 15 in that same branch, so the value that is ready for the next showing matches the one the podium starts with. I could pull the number into a shared constant, or reset the counter when the podium is shown rather than when it hides. Either way moves more code than this one-value fix needs, so I'll keep the reset where it already happens.

The live party test already plays a round through to scoring. After the score checks, it should take the Podium from the menuLIVEParty lobby container and assert that it is visible. It should then wait up to 1200 frames for it to hide, which pins down that the countdown actually expires. Finally it should read iCountDown and expect 15, which catches the stale reset value.